Converting getter/setter pairs into properties is far too slow on large Java files that declare many properties. Each property causes another scan of the whole file, and each match repeats work that does not depend on the match. There is also a correctness problem. When several types declare accessors with the same name, such as a getName in a base class and in a derived class, each property is tested on its own, so one call site can end up rewritten for the wrong property. The conversion should run quickly on big units and rewrite each use for the nearest owning type.

Today the rewrite loops over Properties. For each property it runs one regex over the entire text, matching its getter, setter or field name, with "\0" standing in for a missing setter or field. Every match in code then calls InHeader. That check flattens all members of all types again just to answer a yes/no question. The match also goes through NameConflicts.RefersTo, which answers only "does this use belong to this one owner?". So the work grows with properties times text length, times members per match. There is a third cost: the setter check takes text.Substring(close + 1) on every setter call and copies the rest of the file just to look for a semicolon. The names also go into the pattern unescaped, which breaks for names containing "$", a regex metacharacter that Java names may contain.

The ambiguity follows from the same loop. If two properties share an accessor name, each one's loop can claim the same position. Whichever runs last overwrites the entry in edits. Nothing asks which of the candidate owners the use actually binds to.

My plan is to read the text once. I will build a dictionary from each getter, setter and field name to the properties that use it, then match a single alternation of the escaped keys. Member headers get computed into a list once up front. For resolution I want NameConflicts to expose Owners. It returns the full names of the types whose member the name may be, nearest first, or null when the use is no member's. RefersTo then reduces to a Contains check on that list. At a use I walk the owners in order and take the first property, among those registered under the name, whose Owner matches and whose role (field or accessor) matches. That picks the innermost or most-derived declaration, so the result no longer depends on iteration order. Calling RefersTo for each candidate would keep the old behaviour and cost. Owners answers every candidate with one analysis.

Some edge cases need care. A single name can be a field for one property and an accessor for another. So I try each distinct isField value, and Owners returns null for the role that does not fit whether the name is followed by a parenthesis. Once a role resolves and is handled, I stop, so one position never gets two edits. If the bracket does not match, I give up on that use. The setter check now looks at a short window after the closing parenthesis rather than the whole remainder. The window has to be wide enough for the spacing that appears between ")" and ";". The early return at the top probably already covers an empty Properties, which would otherwise produce an empty alternation. That is worth confirming.

The renaming of the setter's parameter to value depends only on each property, not on any use. I will move it into its own pass after the use loop. Its logic stays as it is. Inside Owners I also want to replace the Substring-plus-regex check for a preceding "new" with a direct backward scan over whitespace. This avoids another copy of the prefix on every call.

Tests should cover several things. A base and a derived class with the same getter name should have each call site rewritten to its own owner's property. A field name that is also another property's getter should resolve correctly in both roles. Setter calls must still become assignments only when followed by a semicolon, with nested calls in the argument still rewritten. Uses inside member headers, and "new Name(...)" creations, must be left alone. A large synthetic unit with many properties should finish in reasonable time.